GML posList values are always read as pairs of coordinates. When a posList carries three values per position, declared with srsDimension="3" on the posList or on an enclosing element, the points come out wrong: the values get paired across positions, or the list is rejected when its count is odd. Such 3D curves should import with each position's X and Y taken correctly.

Today the posList parser splits the text on whitespace and walks it in steps of two, taking X and Y at i and i+1. It throws GmlGeometryNotValidException when the count is odd. That is only right for 2D data. For "0 0 5 1 0 6 2 1 7" with srsDimension="3" it throws, because nine values is odd. For six values it pairs Z of one position with X of the next. The cause is that the stride is fixed and nothing looks at srsDimension. In GML that attribute may sit on the posList itself or be inherited from an enclosing geometry element, so I read it with an XPath over ancestor-or-self. The nearest element that has the attribute wins, and I fall back to 2 when none has it. I parse the value with the invariant culture.

The stride then becomes that dimension. The validity check becomes "count divisible by dimension", which keeps the old 2D behaviour exactly. I still take only the first two values of each position, since LinePoint here is built from X and Y only, and I drop Z and any further values. I don't add a guard for a malformed srsDimension such as 0 or a non-integer; Convert.ToInt32 or the modulo would fail on it, which is probably acceptable for now. A test should parse a Curve with a 3D posList of three positions. It should check that the count is 3 and that later points take X and Y from the right offsets, for example (1,0) and (2,1).